The normal chest's reward label is formatted differently from the VIP chest's label and may not show the full treasure reward. Both labels should display their reward values the same way, so players see exactly what the normal chest pays, both at setup and after a treasure result.

In ChestManager, both the setup code and Treasure(bool) fill rewardText by casting ZendeNexGamble.TreasureReward to long before passing it to GameManager.CurrencyType. vip_RewardText gets ZendeNexGamble.TreasureRewardVIP passed straight through. So the two labels probably go through different CurrencyType overloads. If TreasureReward is not already a long, the cast drops any fractional part or changes the formatting. That would explain why the normal label disagrees with the VIP label.

The simplest fix is to pass TreasureReward without the cast in both places, the same way the VIP value is passed. The alternative is to add the cast to the VIP call, but that would spread the truncation instead of removing it. I still need to check that a CurrencyType overload accepts TreasureReward's actual type and that the compiler picks the one the VIP label uses. A test should check that a reward with a fractional or large value gives the same text on the normal label as CurrencyType produces for the VIP label with an equal value.